When the "Grig & Marking Purchase" action (case "4") is chosen from the main MDI window, it opens an older purchase form. It should open the purchase form in the GARRETRA.Purchases namespace, so that this menu entry uses the same entry screen and behaviour as the rest of purchase handling.

Right now case "4" in the action dispatch builds a GARRETRA.Purchases.purchgrmtform. It passes Me, the connected database name, company ID, accounting year, user ID, ActionTrgArr(4) and 0, then calls ShowMeNow with ActionTrgArr(3), (1), (2) and (0). The purchasefrm class in GARRETRA.Purchases is being reworked so that it derives the state code from the company alone and loads its entry pad templates through Services and validator.AccountPostingMode. That makes it the form this menu entry should use. The least risky fix is to swap only the class being built and keep the same arguments and the same ShowMeNow call. I should still confirm that purchasefrm's constructor really takes (owner, db name, company, year, user, template, int) in that order and that it exposes ShowMeNow with four arguments, or this will not compile.

Case "3" opens GARRETRA.Retail.Purchasefrm through XShow. That is a different class and stays as it is. I should also check whether purchgrmtform is referenced from any other place before deciding whether it can be dropped. A manual test should open the menu entry and confirm that purchasefrm appears with the template and posting mode named by the action arguments.